The round-trip test between the app side and the console side of the cloud CLI command file has several problems. The console side's command handlers run without a WinForms synchronization context, which does not match the real console. There, the command loop sits on a WinForms message loop and handlers arrive on that thread. If anything on the app side fails, the hidden form is never closed, so the test hangs in ShowDialog and never reports the failure. The test also no longer matches the current shape of a command's parameters. It should reflect real threading and fail promptly.

Right now the test creates a hidden, minimised form as a message loop and registers the console's CommandAdded handler. It starts the app side on Task.Run and blocks in loop.ShowDialog() until the handler sees NotifyConsoleClosed and closes the form. No synchronization context is installed before the console starts listening. So whatever thread the console uses to raise CommandAdded is not tied to the WinForms loop. That is not how the console runs in practice, and it could hide threading problems in EndCommand or in the handler.

I want to install a WindowsFormsSynchronizationContext on the test thread before the handler is registered and the loop starts. I also want to save the previous context and put it back once ShowDialog returns, so later tests on the same thread do not inherit it. I prefer this over marshalling by hand inside the handler, for example with loop.Invoke. Installing the context copies what the real console host provides, instead of adding test-only marshalling that production never does.

The hang is a separate issue. Only the NotifyConsoleClosed branch closes the loop. If ReadCommands, an Assert.Contains, or a WaitForEnd timeout throws on the app side, ShowDialog never returns and appSide.Wait() is never reached. I'll wrap the app-side body in try/catch. On failure it posts loop.Close through loop.BeginInvoke and rethrows. The loop then ends and appSide.Wait() surfaces the original exception, though console.Delete(), which comes after it, is not reached. I use BeginInvoke rather than Invoke so the worker thread does not block on the UI thread.

Command parameters now appear to be an array, probably of objects rather than strings. The handler therefore needs Length instead of Count. The second parameter has to be turned into text before bool.Parse, and an interpolated string does that while tolerating a null. The expectation on received[0].Parameters has to be an object array for the equality check to match. The assertions should keep pinning four things: the order of received command names, the five parameters of CheckInAllNpoCaches, the results "5" and "True" for that command, and "False" with null for ExistsInMisc.